When the login handshake's init reply asks for news to be shown, the hall should open with the notice/news view already up. Tapping an advert in the hall should run the action that advert carries, such as showing a toast. Both behaviours need a test that pins them so they don't silently regress.

The scripted connector.gameHandler.init reply can carry showNews and a hallConfig whose advs list holds entries with a type, a value and an action string. The action string is itself JSON, for example a toast with text. Other tests in this file already drive the login flow: clear the stored Token, load LoginScene, wait for LoginReady, click GuestButton, then wait until the scene is HallScene. I'll reuse that flow so this test exercises the real guest-login path and not a shortcut into the hall.

The test should pin two things. First, once in the hall, a NoticeItem clone shows the notice text "Season opens" without any tap, which is what showNews asks for. Second, clicking an AdvertImage clone makes "advert clicked" appear, which proves the nested action JSON was parsed and dispatched. I'm not sure where the "Season opens" notice text comes from, since the init reply doesn't carry it. It probably comes from a default notice source in the test world, and that needs checking. The triple-escaped action string is easy to get wrong, so the script literal needs care.